The chapter's background download never advances. Nothing drives its per-frame progress from the persistent boot object, so the download stalls, most visibly across scene loads. It should be ticked every frame alongside the network state, the voice tasks and the object loads, so it keeps making progress whatever scene is active.

GameGlobal is the boot scene's object that outlives scene loads. Its per-frame update calls TianyuNetManage.Instance.Update(), then VoiceDataManger.UpdateTask(), then UpdateLoads(). The chapter background download lives in InnerUpdateUI, and nothing here calls it each frame, so it has no reliable tick. If it were ticked from a component in a gameplay scene, it would stop when that scene unloads. The simplest fix is to call InnerUpdateUI.Instance.OnUpdate() from this same update. I place it after the voice tasks and before UpdateLoads, so any loads it queues are processed in the same frame. I also update the class summary so it lists the download.

Other files still need a look. InnerUpdateUI needs an OnUpdate that is cheap and returns quickly when no download is running. Its Instance must be valid from the first frame, or the call needs a null guard. Any existing place that ticks the download must stop doing so, or it would advance twice per frame. A test should confirm the download progresses across a scene change, does nothing when idle, and runs exactly once per frame.